The editor tests barely touch the image editor: only horizontal flip and its undo are checked. Rotate, scale and crop, each with its undo, go untested, and crop-then-undo looks suspect: the size recorded as the image to go back to may not be the image the user is looking at. Exporting an interaction to XML, editing that file and importing it back is also unchecked. So is clearing a number field, which should warn the user and fall back to the minimum. Users rely on all of these, so each needs a test, and any fault the tests expose needs fixing.

The current image editor test builds a two by one bitmap, red on the left and blue on the right. It finds `btnFlipHorizontal`, calls `PerformClick` late-bound through an `Object` cast, and checks that pixel (0,0) goes blue and then back to red after `frmEditor.Undo()`. Flip is the only operation covered. A flip on a two by one image changes only colour, not size. That is why I want a four by two image, red on the left half and blue on the right. Rotate, scale and crop then each leave a size I can assert on: two by four after `btnRotateClockwise`, eight by four after setting `txtWidth` to 8 and `txtHeight` to 4 and pressing `btnScale`, and four by two again after each undo. Flip still uses the corner pixel.

Crop is the awkward one, because the user makes a selection by dragging. The shared `Raise` helper can only invoke a control's protected `On…` method with `EventArgs.Empty`. That works for Enter and Leave but not for MouseDown and MouseMove, which need a `MouseEventArgs`. I'll give `Raise` an optional args parameter that falls back to `EventArgs.Empty`, so existing callers are unchanged. I'll also use it for Click instead of the late-bound `PerformClick`, so every button press in the test goes through one path. The drag is a left-button MouseDown at (0,0) and a MouseMove to (2,1), then `btnCropScale`. The result should be two by one, and undo should bring back four by two.

Writing that case points at a probable fault in `frmImageEditor`. When the crop is applied, `gObjScaleObject.OriginalImage` and its width and height are taken from `CroppedImagePicBox`. The picture the user sees and edits is `cropPictureBox`. If `CroppedImagePicBox` holds something other than the current picture, undo restores the wrong image or size. I'll take the original image and its dimensions from `cropPictureBox`. The bitmap built for the cropping step still comes from `CroppedImagePicBox`, and I'll leave that as is for now; it still needs a look to confirm it is right.

For export and import there is no editor form, but `AttributeOf` only accepts a `frmInteractionEditor`. I'll add an overload that takes the `Interaction` directly and have the form version call it. The test loads a working copy of the quiz question and calls `ExportXMLMain` to a fresh file. It checks that the file contains "Which planet is known as the red planet?" and then rewrites the file with a different question. Next it does what the interaction manager probably does: copy the interaction into `mstrTempFolderPath` as trial.dll, call `UpdateDatFile` with the edited file, and re-read with `PopulateFromIDXML(True, …)`. Finally it checks that "Question Text" now holds the new question. Creating the temp folder first matters, because the copy would fail on a clean machine.

For the number field, the test opens the editor and enters the Points box. It clears the text and leaves the box while a `DialogAnswerer` answers OK. It asserts that exactly one dialog appeared, so the user was told to enter a value, and that both the attribute value and the textbox read "1" afterwards. I'll only pin "1" for Points, since that is the value asserted here, not a general rule about every number field.

These tests should pin the exact sizes after each operation and after each undo, not merely that something changed. They should also pin that undo restores state after every kind of edit, not just flip. The editor still needs closing in `Finally`, so a failing assertion doesn't leave a form open for the next test.